The enum that holds a chart axis position (axPos: l, r, t, b) has a name, ProfileLevel, that says nothing about axes. Its own summary says it should carry the name the chart reader, writer and XlsxChart use. It should be named for what it is, with no change in behaviour.

The reader method SqlDecl takes the "val" attribute and maps "b", "l", "r" and "t" to enum members. Any other value falls back to l. The enum type is called ProfileLevel, which reads like some unrelated setting. Everything that touches axis position inherits that name: the AxisPosition field on TXlsxChartAxis and its ref accessors, the writer pair AddDistinct/CopyValues, the TryAppend/ValidPath casts to and from TChartAxisPos, the axis title code that checks the position, the code that swaps l and b, and the code that places a secondary axis on the right. So I'm renaming the type itself to TXlsxAxisPos and updating every reference, not adding an alias, which would keep both names in use.

The casts depend on TXlsxAxisPos and TChartAxisPos sharing the same numbering. That means only the type name changes, never the member order or values. The comment above the casts needs the new name too. SqlDecl's own name is unclear, but I'm leaving it alone here. A test should check that reading and writing axPos keeps b, l, r and t intact, that an unknown value still reads as l, and that the conversion to TChartAxisPos gives the same results as before.